The MISSIONS buttons on the level-select panel and on the results board show no badge. Players should see the number of uncollected missions, the mission level as "LVL n" and the countdown to the next missions on those buttons, as G14 expects.

Today the missions controller gets an empty missionsButtons array in MetaParts, so it has no icons to refresh. Both MISSIONS buttons are plain UIKit buttons: the one on the level-select panel and the one on the game-over board. Neither carries a MissionsIcon, so no count, level text or timer ever appears. The shop button already has a badge with a Count text, and I can follow that pattern.

I'll add a small builder in MainScene. It attaches a MissionsIcon to a button and creates its children: the state image, a Badge with Count, Level, Time and LevelBar. I'll call it for both buttons and keep the two icons in a static array. Because the scene owns the buttons, that array is handed to MetaParts.Missions.missionsButtons at wiring time, and I'll drop the empty-array assignment from MetaParts. I still need to check that the controller fills these fields the way the test expects. The test plays a win after waiting, looks at the board and pins four things: the MISSIONS text, Count 1, the Level line with its yellow colour tag, and a Time in mm:ss format.